Several UI test classes repeat the same inline parse of applications.json to get the example event's application record, and they count map pins in different ways. I want one shared way to do each, so the tests read the same fixture and count pins consistently.

Right now the About and Privacy tests here, and the push notification test elsewhere, each parse applications.json from Data and take element [0]. One test class has a private Pins helper that counts lines whose trimmed start is "pin ". The places map test instead splits on '\n' and counts any line that contains "pin ". That check is looser. It can match text in the middle of a line, and it splits on a different separator than Environment.NewLine. I'm moving both pieces into the shared test base class as protected static helpers. That class already has Data and the file-copying setup, so it is the natural home. Keeping a private copy in each class would only let them drift apart again.

Moving Pins means the base class needs System.Linq for Count. I remove the private copy and point the map test at the shared helper. Since that helper is stricter, I still need to confirm the map test's expected count of 4 holds for both the initial screen and the "All" filter. Nothing else in the behaviour should change.